Several public helpers in the CaricaValoriControlli module declare parameters with no type: the grid in TrovaColonnaNome and ControllaCheckCell, the combo box in the CaricaCB family and CaricaCBT, and the ByRef Campo in CaricaValore and CaricaValoreDBTemp. The compiler has to infer Object for these, which produces implicit-type warnings and hides what each signature really accepts. Every parameter in these signatures should state its type explicitly. Callers, late-bound use inside the bodies, and runtime behaviour must not change, so the module reads clearly and builds without these complaints.

Today these routines take parameters like `Grid`, `ByVal Combo` and `ByRef Campo` with no As clause. In VB.NET an undeclared parameter type means Object, so at runtime each one is already an Object. The bodies depend on that. They use late binding such as `Combo.text = ""`, and CaricaValore checks `IsNt(Campo)` and may set `Campo = 0`. The need is not a bug in behaviour. The signatures are implicit, and the compiler probably reports them as implicit Object declarations. Under a stricter setting they would not compile at all.

The code itself suggests tempting alternatives. I could type `Combo` as a ComboBox and `Grid` as a specific grid class. That would let the bodies bind early. But the bodies use lowercase `.text` and other late-bound members, and callers across the project probably pass more than one kind of control into CaricaCB and its siblings. Narrowing the type could break those callers or force conversions at each call site. Writing `As Object` says exactly what the compiler already assumes, so the meaning stays the same and no caller has to change.

The ByRef parameters are the case to think through. `Campo` in CaricaValore and CaricaValoreDBTemp is passed by reference and may be assigned. With an explicit `As Object`, a caller passing a typed variable still gets the usual copy-in/copy-out with conversion, exactly as it does now, because the parameter was already Object. The `IsNt(Campo) Then Campo = 0` path therefore behaves the same. The ByVal combos and the unqualified grids also keep their passing mode. I am only adding the type and not touching ByVal or ByRef. TrovaColonnaNome and ControllaCheckCell have no explicit ByVal, and I leave them that way.

The bodies stay as they are, `On Error Resume Next` and the `fine:` and `Uscita:` labels included. Late-bound member access on an Object still needs Option Strict to be off for this file. I should check the file's settings and the project default before relying on that. This change does not try to turn Option Strict on here.

Other untyped parameters may exist elsewhere in this module, beyond the signatures I am fixing, and in sibling modules. The project also has new tests that reach module helpers through reflection and look methods up by name. Explicit Object parameters keep the reflected signatures identical, so those lookups and any Invoke with boxed arguments keep working. Other modules probably still have untyped parameters, and I will leave them for a separate pass rather than widen this one.

A test should pin down that behaviour is unchanged. It would call CaricaCB with a real combo box against a small table and check the items it fills and that the text ends empty. It would call TrovaColonnaNome on a grid with a known column name and check the returned index. It would also call CaricaValore with a ByRef variable that is initially Nothing or null, checking the returned string and that the variable comes back holding 0 when it started null. A reflection check that these methods' parameter types are Object would catch an accidental narrowing later.